The map location details popup is assembled differently from the other popups. Its rewards list is built under the popup and then moved into the scroll rect, and its dialogue text is wired by hand. It should be declared in place, like its neighbours, so the setup stays uniform and easy to change.

Right now the setup calls List(popup, "RewardsList", typeof(RewardElement)). That gives back the element template, and the code then takes the template's parent, which is the list object, and moves it under itemRewardsScrollRect. This works, but it depends on how List lays out its objects, and the hierarchy is built in one place and then changed afterwards. The dialogueText field gets the same manual treatment: Child with a SynTextMeshPro, then GetComponent, then SetField. The shared builder now has Part<T>, which takes an optional parent and sets the owner's field. It also has ElementTemplate, which probably sets up the list's template and root the way the battle report code did by hand.

So I create the DataList with Part under scroll.transform and hang the RewardElement template off it with ElementTemplate. I use Part for dialogueText under dialogue.transform. pvpSafes and rankSprites stay as they are. A test should build the popup and check three things. RewardsList sits under itemRewardsScrollRect. Its template carries RewardElement. dialogueText is set to a SynTextMeshPro that is a child of dialogue.